Layer numbers for ground and mobs are hard-coded as raw literals in several places: masks like 512, 256 and 1 << 8, and assignments like layer = 9. It is easy to get these out of step. Raycasts and object layers should refer to the same named ground and mob layers, so that picking and ground probing stay consistent.

The pick routine casts with RaycastNonAlloc on mask 512. When the buffer fills, it falls back to RaycastAll on the same 512, sorts with pickOrder and copies back the nearest hits that fit. 512 is 1 << 9, which matches the mob bodies and Hit capsules that are assigned layer 9 elsewhere. The ground probes use 256 and 1 << 8. Nothing ties these literals together, and the comments repeat "512" and "layer 8". If one side is edited, picking or ground height breaks quietly. I'll switch both masks here to 1 << MobLayer. I'm keeping the bit shift rather than storing a precomputed mask constant, so the layer index stays the single source and can also be used for GameObject.layer.

The other places need the matching edit. The ground casts become 1 << GroundLayer, and the body and Hit objects get layer = MobLayer. I still need to check where MobLayer and GroundLayer are declared and that they equal 9 and 8, so behavior is unchanged. The nearby comment that still says mask 512 is worth a look. A test should confirm that a mob collider is hit by the pick ray, that ground is ignored by it, and that the overflow path returns the nearest hits.